The SQLite readers opened by the DB wrapper query methods, such as the canteen list lookup, are never closed or disposed after use. This can leave database resources held open and lock the file. Every query should release its reader once the results are read.

Right now the canteen lookup builds a SELECT from TABLE_NAME and an optional WHERE filter, then calls SQLiteDatabase.ExecuteReader. It loops over reader.Read(), turning each row into an HM3Canteen through GetOneFromReader and adding it to the list. Nothing ever calls Close or Dispose on the reader, so it stays open until finalization. The same pattern appears in the other DAOs: GTL configurations, company relations, allowed operations, holidays, reasons, whitelisted badges, deliveries and scheduled events.

I'll wrap the reader in a using block. That disposes it on normal exit, on an early return from inside the block, such as the single-row lookups, and when GetOneFromReader throws. A try/finally would do the same job with more noise. The query and how each row is mapped stay as they are. A test should check that repeated calls work and that the reader is closed afterwards, so a later write on the same connection isn't blocked.